The entries screen builds its tabs and column groups through the same two constructors, but every file calls them with different argument names. The group id and shared column ids appear as fullId/sub in one place and taisen/kaikatsuShared in another. The tab's sort key, past-run lookup and shared-model flag appear as sortKeyOf/pastRunOf/frozen, or as order/shares. This makes the tab tables hard to read and compare, and easy to get wrong. Every tab definition should use one consistent set of names, and the screens should behave exactly as they do today.

Today the ri-kind tabs, the RI level tab, the summary tab, the info tab, the ketto tab and the taisen tab all build EntriesColumnGroup and EntriesTab values. Each EntriesColumnGroup takes a caption, a column array, an optional short label, a group id and a set of column ids. In this file the group id is passed as fullId: and the column ids as sub:, for example fullId: "s4qeq92r" with sub: EntriesColumnGroup.Ids("jegi9323", "ugfafttv", "gj3il4zz"). The info and ketto definitions pass the same two values as taisen: and kaikatsuShared:. On EntriesTab, the sort-key and past-run callbacks are passed as sortKeyOf: and pastRunOf:, the summary tab passes frozen: false, and the taisen tab uses shares: true and order:. The names differ, but the values mean the same things.

The cause is that the constructors accept several spellings for one idea. I haven't yet checked whether this is done through overloads or forwarding parameters, and I need to. Either way, someone reading fullId next to taisen can't tell that both are the group's id. Calling the column-id list kaikatsuShared suggests it only matters for one tab. I'll settle on one vocabulary. The group id becomes Id and the column id list becomes ColumnIds. The capitalized names fit positional record parameters, which is probably what EntriesColumnGroup is or will become. On EntriesTab the names become sortKey, pastRun and commonModels. I could keep the old names as aliases and only update the calls, but then the next tab author can still pick any spelling, so I'll remove them.

frozen: false and shares: true both turn into commonModels, and that is the mapping I have to get right. I'm treating both as the same boolean already inside EntriesTab, now given a single name. Before I touch the call sites, I'll confirm in the constructor that frozen and shares both set the same field and that neither was inverted. If either was inverted, a mechanical rename would flip the summary or taisen behaviour, so the summary tab's false and the taisen tab's true must keep their current meaning.

Every other argument stays where it is and keeps its value. That covers the captions, column widths, alignments, short labels like "適性", every id string, and the lambdas such as group == 6 ? PastRun(h, item) : null and group == 12 ? PastRun(h, item) : null. The positional shorthand calls, like new("前走平均/差", AvgDiffRank(), "前走", "ebwoibvb", riSub), need no change, provided the parameter order stays the same. The ids are persisted column identities, so a typo while retyping them would quietly break saved layouts.

The other partial files have to move together, because once the old names are gone nothing compiles until they do. The info tab, the ketto groups, the loop that builds per-horse taisen groups from taisen[i], and AddTaisenTab all need the new names. openCell on the info tab and the object-initializer properties (TabId, PastRunNumber, GroupChoice, TabShokinTarget) stay as they are. In the taisen reload, the Umaban check is being written as HasValue alongside this. It should behave the same as the null test, assuming Umaban is a nullable value type, which I still need to confirm.

A test should build each tab's column groups and check that every group's Id and ColumnIds equal the strings used today. It should also check that the summary tab ends up with commonModels false, the taisen tab with it true, and that the sort-key and past-run callbacks are wired on the ri, RI level, summary and info tabs. A test that saved column layouts still load by id would catch any slip in the strings.